The batch report sheet's condition code still uses the old names for the injection query enumerations: the rule type, the comparison operators, the "no injections" value and the injection-suffixed sample types. The shared query and command types have been reworked, so this code no longer fits them. It should be brought in line with the current vocabulary, and each sheet condition must keep producing the same filter. Sheets limited to certain injection types, or to first, last or last-standard injections, must keep selecting the same injections. The sheet's displayed condition text must not change either.

Right now this part of the sheet setup turns an InjectionTypes flags value into an InjectionQueryRule. The empty value, InjectionTypes.NoInjections, becomes a NumberDataField rule with ComparisonOperator.IsNotIn over all seven injection sample types. Any other value becomes an IsIn rule over the flags that are set, with each flag mapped to BlankInjection, MatrixInjection and so on. A second block builds "injnumber" rules for ExtendedCondition.FirstInjection, LastInjection and LastStandardInjection with ComparisonOperator.Equals. Their values are 1, "{seq.nInjections}" and "{seq.lastInjectionOfStandards}". Later, the property writer shows the injection-type text only when the types are not the empty value.

The cause is the rework of the shared query and command types. Every one of those enum members is now spelled differently: the empty flags value is None, the rule type is RuleType.Injection, the operators are Equal and NotEqual, and the sample types drop the suffix and become Blank, Matrix, Spiked, Standard, Unknown, Unspiked and Validation. The same rework shows up in the command classes. ChangeCommand now exposes a lazily created InverseCommand and settable Value and InverseValue, and the undo scopes elsewhere now take command.Description and command.UndoDescription in place of the old name pair. This file only has to follow the enum renames. I plan a direct one-to-one rename and will keep the structure of both methods, the flag tests, the value array and the literal "injnumber" field and value strings exactly as they are.

The mapping I have to be sure of is the operators. The old rules used membership operators, IsIn and IsNotIn, over a list of values. The new ones use Equal and NotEqual with the same list attached. I need to confirm how the rule evaluator treats Equal when Values holds several entries: whether it matches any of them or only the first. A combination like Blank|Standard depends on that. If multi-value Equal does not mean membership, the rename would quietly narrow the filter, so I will check this before finishing.

Some edge cases need care. The empty flags value still takes the negated branch and lists all seven types, so "no injections" keeps matching nothing. ValidateInjection maps to Validation, the only name that changes shape and not just loses a suffix, so a slip there is easy. The display path compares against None, so a sheet with no types set still shows no injection-type text. The three extended rules now use RuleType.Injection even though they compare a numeric field. I will check that this rule type accepts a plain field name like "injnumber" and that the placeholder strings still resolve. The comment above the first block still talks about IsNotIn and IsIn rules, so it probably needs rewording to match.

Other callers also need checking. Any code that reads these rules back, or builds the same sheet-condition rules elsewhere, may still use the old names and has to move in step. Saved report definitions that store operator or rule-type values by name would also be affected. If those exist, loading older files needs a look too.

A test should pin down the rule for each single flag, for a combination such as Blank|Standard, and for None, including the operator and the exact ordered list of sample types. It should also cover the three extended conditions: operator Equal, field "injnumber", and values 1, "{seq.nInjections}" and "{seq.lastInjectionOfStandards}". Finally, it should confirm that the display text is written only when the types are not None.